After a restart on the same database, the service forgets deposit sources created through the v2 admin path. A client receipt filed against such a source then shows in the admin receipt list without its source name (for example "J10Coin"). Separately, the call that releases a user's pending requested amount does its work but reports failure to the caller. Both should behave correctly: a fresh start should resolve v2 sources by name, and releasing 200 pending should succeed, report success and leave the wallet's pending at 0.

The existing deposit-source test proves that receipts carry the right DeptName and oSource only on the instance that created the sources. There, the source is probably already in the in-memory ht_Dept_Info table because it was added at creation time. A new start fills that table from the v1 sources only, so a receipt against a v2 source such as nSrc2 finds no name. The loader has to read the v2 admin list too. That list returns Reserve1 with a trailing "_QUITO", which the loader strips back to the stored form. It also skips any BankID already present, so v1 entries win. I also still need to check that every v2 Reserve1 is at least six characters long.

To pin this down, I start a second instance with S.Db.Start() on the same database. On it I add a pending receipt for nBob against nSrc2 with a unique UTR, "J10-3". Then I read it back through GET_ADM_RECEIPT by its Refer and require the name "J10Coin". The unique UTR keeps the lookup a Single match. Using a new instance, not the original, is the whole point, since the original would pass anyway.

For the wallet, the test already sees balance and pending at 200 in both the database and the cached wallet. The update method runs the stored command and then syncs the wallet cache, but it never sets oResp.Result, so callers see false. I set it to true right after the command runs. The test then calls UPDATE_REQ_AMOUNT(200, nUser), requires Result to be true, and checks that S.Wallet(nUser).Pending is 0. That last check also shows the cache sync took effect.